Three faults in the DP layer need fixing, and each needs a regression test. First, a container that asks for mandatory client IDs also gives IDs to the controls that come after it at the same level, not only to itself and its children. Second, numbers in Knockout binding expressions follow the current culture. Under a comma-decimal culture like de-DE this yields invalid script, and double and the smaller integer types aren't handled as numbers at all. Third, the API end point lookup resolves method names it shouldn't, such as an inherited ToString, instead of answering 404.

Today the ID-assigning walk reads the container policy into the same `policy` variable that the loop uses for every sibling. Once a control implementing IMandatoryClientIdPolicyContainer sets IsIdRequired, every later sibling in that collection inherits the value, even though it is not inside the container. The comment already says the policy applies to the container "and its children". The fix is to compute a per-control policy and pass that value down, leaving the loop's own `policy` untouched.

For KoBindingExpression.Format, numbers go through a bare `val.ToString()`, which uses the current culture. The existing comment admits that decimal and Single can come out with a comma. double, short, byte, sbyte, ushort, uint and ulong aren't in the numeric check, so they take whatever branch follows. I'll widen the type list and format through IFormattable with CultureInfo.InvariantCulture. I prefer that to calling per-type overloads or switching the thread culture around the call. Nullable types are already unwrapped to their underlying type before the check, so they follow the same path.

The end point resolver calls `GetMethod(name)` on the endpoint type. That finds public instance methods too, including ones inherited from object like ToString. It probably also throws on an overloaded name instead of returning null. I'll ask GetMember for public static methods only and accept the result only when exactly one matches. An overloaded name then returns null, which is the existing not-found path. While there, I'll unescape the endpoint segment too, since the method segment is already unescaped.

Other fixes go in at the same time: HTML-encoding the echoed ah-partialrender value, and building the frozen handler dictionary with the source comparer so exact URLs match case-insensitively. Page tests cover those. In the DP tests I need a page whose main content is a div holding a div with IsIdRequired set, wrapping a span, followed by a sibling span. The rendered HTML should show the container as `dp0` and its child as `dp0_dp0`, and the sibling span should have no id attribute. That pins down both inheritance into children and no leakage to siblings.

For formatting, the test sets CurrentCulture to de-DE and formats a decimal, a double and a short. It expects "1.5", "2.5" and "3", and restores the culture in a finally block so other tests aren't affected. For end points, swapping the method segment of a valid API URL for ToString must return 404, next to the existing bad-request checks.